Connecting can fail when a background port-open retry from an earlier connect is still running. Starting the worker again while it is busy misbehaves instead of reporting the failure. The second connect should show its port-open error to the user right away, and the window should not accept clicks during the retry wait, so nested connects or disconnects cannot start.

When CreateDevice gets PortOpenError, it clears m_WorkIsDone and calls OpenPortBackground.RunWorkerAsync(devInterface). It then loops up to 20 times: Sleep(100), DoEvents, and a check of m_WorkIsDone. Because DoEvents pumps messages while the lock is held, a click can start another connect inside that loop. If the earlier retry is still running, RunWorkerAsync is called on a busy BackgroundWorker, which probably throws. I'll guard with OpenPortBackground.IsBusy and skip the retry when it is busy. The call then falls through and shows its own error at once, with no waiting on a result that belongs to another call. I'll also disable m_Parent around the wait loop and re-enable it afterwards. That keeps the UI repainting but blocks the clicks that cause nesting.

The test starts the worker directly against a missing COM port, then calls CreateDevice on that same port with a PortInfo. It asserts that the result is PortOpenError and that exactly one message box appears, using a timer-based CloseMessageBoxes helper in the bench fixture.